In web layout, the rich document view's maximum vertical scroll offset equals the full content extent, so the user can scroll past the end of the document into blank space. Also, after the view is unloaded and loaded again, it stops reacting to layout manager property changes. Scrolling should stop at the last visible content, and a reloaded view should behave like a freshly loaded one.

For WebLayout, the maximum vertical offset getter returns Math.Max(0, MaximumVerticalScrollExtent). An offset is the top of the viewport, so the largest valid offset is the extent minus the viewport height. Without that subtraction, the last offset shows an empty viewport. I plan to take the height from Presenter.TextArea.ActualHeight and treat a null text area as zero. Math.Max already covers content shorter than the viewport, where the result would go negative and should be 0. I should check that Presenter itself can't be null when this getter runs. I am leaving the other layout styles, which return 0, unchanged.

The unload handler detaches LayoutManager_PropertyChanged but keeps _layoutManager. Its comment assumes a later reload can reuse the manager without subscribing again, which is wrong, because the handler never comes back. In OnLoaded I will remove the handler and then add it, so it can't be attached twice even if the initial setup also subscribed. I will update the comment to match. Tests should check that in web layout the max offset equals the extent minus the viewport height, that it is 0 when the content is shorter, and that after unload and reload a layout manager change is handled exactly once.